Calling PerformClick on the transparent checkbox control leaves it in the state it started from, and CheckStateChanged fires twice. A simulated click should toggle Checked exactly once and raise a single change event, the same as a real click. The control should still look pressed during the short pause.

Right now, when the control is Enabled, PerformClick calls OnMouseDownSimulate, which flips Checked. The Checked setter redraws and raises CheckStateChanged. After sleeping for pressedTimeout it calls OnClick, which toggles Checked again through Check. The two flips cancel out, so the net result is no change and two CheckStateChanged events. The existing comments even admit this. The first flip was only there to get a visible "pressed" picture during the sleep, and it copied m_Pressed into m_Hover to keep painting consistent.

I'll stop OnMouseDownSimulate from touching Checked at all. It sets m_Hover to true and calls RedrawBackground so the pressed look is painted before the sleep. OnClick then becomes the single place where the state changes. The focus handling after the redraw stays as it is, since it has to run after painting. A disabled control still does nothing. The comments need updating to match. A test should call PerformClick once on an unchecked control and assert that it ends up checked with exactly one CheckStateChanged. A second test should check that a disabled control neither toggles nor fires the event.